The schedule lookup on TimeSpecObject hands back a loosely typed object, so every place in this server component that filters schedules by Active, or picks a partition, zone or output action, has to cast the result to TimeSpec first. These casts are repeated many times, clutter already long LINQ expressions, and would only fail at run time if the lookup ever returned something else. The schedule lookup should give callers a TimeSpec directly, so the code compiles against the real type and reads plainly. Which actions get chosen, and in what order, must stay exactly the same.

Today each block that handles a schedule collection splits it into active and inactive entries by calling TimeSpecObject.FindScheduleObject(i.Key), casting the result to TimeSpec and reading Active. The four blocks for areas, zones, virtual zones and outputs all repeat this pair of filters. The helpers that choose a partition action (Arm, Disarm, ArmStay), a zone action (Bypass, Unbypass) or an output action (Inactive, Active) do the same thing inside a Select, cast included, then call ToList().Any().

The root of the noise is the lookup's return type. It gives back something broader than TimeSpec, so every caller has to cast, and the compiler cannot check that the value really is a schedule. I am making FindScheduleObject return TimeSpec directly. That change lives on the lookup side, in another file, and it lets every cast here go. I could keep the lookup as it is and add a typed wrapper beside it, or replace the explicit casts with an "as" conversion. Either way the loose API stays in place, and "as" would turn a type mismatch into a quiet null. Typing the lookup itself is the smaller and more honest change. Other callers of FindScheduleObject elsewhere in the project probably carry the same casts and need to be checked so they still compile and drop the redundant cast.

Behaviour should not change. In the Where filters, a lookup that returned null used to pass through the cast and then fail on .Active. It fails in the same place now. A value of the wrong type used to throw InvalidCastException, and with a typed return the compiler rules that out. In the action helpers the projected value is never used. Only whether any entry carries the given ActionID matters. Because ToList() forces the Select to run, the old cast ran for every matching entry and could in principle throw. The call itself still runs, so a lookup that throws still throws, but the conversion is gone.

I am leaving the structure of these helpers alone. The check order decides priority: Arm beats Disarm beats ArmStay, Bypass beats Unbypass, and Inactive beats Active for outputs. That order must stay as it is. The rules in the comments also stay: an active schedule wins over an inactive one, and inactive schedules decide only when none is active for that area, zone, virtual zone or output. This work is only about typing, so I am not rewriting the Select/ToList/Any chains into something simpler, even though they look roundabout.

What else has to change: the declaration of FindScheduleObject, and whatever it returns internally, must really produce TimeSpec instances. If it is virtual or part of an interface, the overrides or implementations have to match. Every other call site needs a look so that a leftover cast or pattern match does not start giving warnings.

Tests should pin down the decisions, not the casts. For a schedule collection with one active and one inactive TimeSpec, the active one's action should drive the area, zone, virtual zone or output. When every entry is inactive, the inactive entries should decide. For the action helpers, a collection holding both Arm and Disarm entries should return Arm. Disarm with ArmStay should return Disarm. Bypass with Unbypass should return Bypass. Output Inactive with Active should return Inactive. It is also worth asserting that FindScheduleObject returns a TimeSpec for a known key, so the typed contract is covered directly.